Some date helper code has small readability problems. A boolean comparison is wrapped in a redundant ternary that returns true or false. StartOfWeek uses vague names like `w` and `dayOfWeek`, which hide what the modulo arithmetic computes. Behaviour must stay exactly the same.

The date validation method already compares the parsed result with SqlDateTime.MinValue.Value. That comparison is a bool, so the `? true : false` wrapper adds nothing, and I can return the comparison directly. In StartOfWeek, the local `dayOfWeek` actually holds the culture's FirstDayOfWeek. That reads badly next to `dt.DayOfWeek`, which is the date's own day. `w` is the number of days to step back, so I'm renaming the locals to `firstDayOfWeek` and `daysSinceWeekStart`. The existing comment about adding 7 before the modulo then lines up with the names. I'm not changing the formula itself; folding the negation into AddDays would be a cosmetic rewrite.

I only care about behaviour staying the same. Tests should check that StartOfWeek under a Monday-start culture maps a Sunday back six days to midnight. They should also check that a date equal to the start day returns itself at midnight. For validation, a date just before SqlDateTime.MinValue should be rejected, and one equal to it accepted, since the comparison is `>=`.